The hero message handlers (recruit, promote, sacrifice, evolve, soul-to-hero conversion, artifact equip) open, close, check and fetch screens, and look up data systems, by bare numbers such as 212, 214, 200, 203, 46 and 14. The same number can mean a screen in one call and a data system in the next; 200 is both the tavern page and the warrior data. That makes the handlers hard to read and easy to break when IDs are mistyped. I want every such lookup to name what it refers to, with exactly the same runtime behaviour as today.

Right now every handler here talks to the frame manager and the data-system manager through integer literals. The recruit reply gets the warrior data with GetDataSys(200), closes frame 200 if it is open, and then either re-runs InitUI on frame 214 or activates it. The promote reply fetches frame 203 without an IsActive check and refreshes 202 and 201 only if they are open. Sacrifice reads data system 14 for the user's altar. Evolve activates 204 and refreshes 202 and 212 when active. The artifact-equip path closes 46. The surrounding comments can only describe this by number ("Frame 200 is closed before frame 214 is shown"), so a reader has to know the numbering to follow the flow.

The real trouble is that two separate ID spaces share one type. GetDataSys(200) means warrior data and DeActive(200, false) means the tavern page, and nothing in the code tells them apart. A slip between the two, or a wrong digit, compiles and only shows up as a wrong screen or a null cast at runtime. So I want named IDs, one set per manager: GUIFrameID for frames (HeroToBattle, Bistro, BistroLottery, HeroInherit, HeroList, HeroInformation, HeroEvolveConform, ArtifactInfo) and DataSysID for data systems (Warrior, User). The names follow the frame classes already in use, such as HeroToBattleFrame, BistroLotteryFrame and HeroEvolveConformFrame, so the mapping is easy to check.

I'd rather not write a wrapper per screen, like an OpenBistroLottery helper. That would mean many small methods, and it would hide the IsActive-then-Active versus re-init choice the recruit path makes on purpose. Plain named values keep each call site readable and leave control flow exactly as it is. The one hard rule is that each name must resolve to the same integer the literal had, so that Active, DeActive, IsActive, GetFrame and GetDataSys receive identical arguments. Whether the manager methods take an int or a dedicated type still needs a look. Keeping what they accept, or converting cleanly, means callers I don't touch still compile.

I'm swapping numbers only. The unchecked GetFrame for the inherit frame, the order of close-then-open in recruit, and the activate-before-refresh in evolve all stay as they are; this is not the place to change behaviour. The comments that cite frame numbers stay true because the values don't move, though a reader now has to map them to names.

This can't stop at one file. The same pattern runs through the UI code: building menus fetch component slot 1 for SampleBuildingDataComp, which becomes LogicObjCompID.BuildingData; the sell dialog uses frame 21 and 499; the mystery shop uses 751 and data systems 107, 14 and 201; the main HUD opens 601, 49, 18, 38 and 10. All of those should get the same treatment in one pass, so the numbering is defined in one place and mixed usage doesn't linger. Other callers still need a sweep for leftover literals.

For tests, the key thing to pin down is the value of each constant against the literal it replaces. For example, GUIFrameID.Bistro is 200, DataSysID.Warrior is 200, GUIFrameID.BistroLottery is 214, DataSysID.User is 14 and GUIFrameID.ArtifactInfo is 46. Beyond that, a recruit reply should still close the tavern page and then open or re-init the lottery frame. An evolve reply should still activate the confirm frame and refresh the list only when it is active.